The load cell business logic formats gram weights by calling `GetFormattedWeight` as if it were a method on the decimal value itself. The rest of the codebase routes weight formatting through `WeightHelper`, and the simulated-weight and gram-result code should do the same so that there is one clear place to look. Behaviour must not change: gross, net and tare in grams and the random simulated weight should be formatted exactly as before. A comment above the FACT timer callback also opens with an unclear attribution fragment and should read as a plain description.

Today the class formats weights in three places. There are two blocks that fill `_result.WeightInGram` with gross, net and tare, and there is the random weight generator, which formats `adjustedRandom` before passing it to `AdjustWithReadability`. All three use instance-style calls such as `grossGram.GetFormattedWeight()`. That call form probably relies on an extension method on decimal. It hides where the formatting rule lives and does not match the rest of the codebase, which calls `WeightHelper` statically (for example `WeightHelper.FormatMeasuredWeight` in the GUI).

I will make every call site explicit with `WeightHelper.GetFormattedWeight(value)`. I am not adding a second formatting path. Other files are already being aligned at the same time: `WeightUnit.Gramms` becomes `WeightUnit.Gram`, and attribution notes are dropped from doc comments. Before this builds, I still need to confirm that `WeightHelper` exposes a static `GetFormattedWeight` with a matching signature. I also need to search the rest of the solution for any remaining instance-style calls, because they would break if the extension form goes away.

While I am in this file, I will trim the comment above `OnFactTriggerTimer` so it begins "Every FactTriggerFrequency it…". The behaviour it describes stays as it is.

A test should confirm that the gross, net and tare strings in `WeightInGram` are identical to the previous output for a few values. It should also confirm that the simulated random weight still goes through `AdjustWithReadability` with the same formatted input.